The comment above the blood-pressure cuff sequence in Level5Manager describes the motion wrongly. It says huyetap[2] slides "from huyetap[3] and back to huyetap[4]". The comment should state the real order of the movement so that anyone editing the sequence later is not misled.

When the tool is dropped, the code disables huyetap[0]'s BoxCollider2D and its SpriteRenderer and plays sound.MoveItem(). It then calls iTween.MoveTo to move huyetap[2] to huyetap[3].transform.position over 0.5 seconds. So huyetap[3] is the destination, not the starting point. The comment says "slides from huyetap[3]", which gets the direction wrong. Its phrase "back to huyetap[4]" also wrongly suggests huyetap[2] returns to where it started.

My fix is to reword the comment only: huyetap[2] slides to huyetap[3], does the animation, then slides away to huyetap[4]. The step that moves it on to huyetap[4] comes later in the method, and I still need to check that order before settling the wording. I am keeping the note that the dragged tool is never re-enabled, because that is the behaviour worth warning about. No code changes, so no test is needed. No other files are changing, but I should check whether any of them carry similar comments.